The home screen does not show what the server returns. Users should see the server's categories, brands and latest items on it, with each item's brand name shown. The page also has to build cleanly now that it is put together entirely in code.

This part of HomePage builds the blue walkthrough rectangle in code. It gives it a gradient through a dynamic resource, `WalkthroughShadowBGGradient`, so the gradient follows live theme changes. The call names the attached property as `Effects.BackgroundGradientProperty`. Inside a class that derives from ContentPage, `Effects` probably resolves to the inherited `Element.Effects` list rather than the Grial static class, so the reference breaks. I will qualify it as `UXDivers.Grial.Effects` and keep the dynamic-resource call. The other HomePage parts need the same fix for their corner-radius and shadow setters.

Every partial file of HomePage carries `[XamlCompilation]`. Duplicate attributes across partials are probably a compile error, and the XAML constructor with `InitializeComponent` is going away anyway. So I will remove the attribute from all parts, not keep it on just one.

A test should start the app and wait for the categories and latest items to load. It should check that "Home Appliances", "Accessories" and "Bosch No Frost Fridge 505L" appear and that "Refrigerators" does not. It should also check that the brand repeater lists Bosch, Samsung and LG, in that order.